The dispatch form's list-populating method is called `sort()`, but it doesn't sort anything. It fills the unit list, either with all units or with the current section's units. The misleading name confuses anyone reading or maintaining the form, so it should be named after what it actually does.

The method takes `SANobjects.einsatzmittel`. When `rbEA` is checked and `MainForm.EAid` is not -1, it narrows the list to the current section's units. Its own summary comment says it fills the list. Nothing in it orders entries, so the name `sort()` suggests behaviour it doesn't have. I'll rename it to `listeFüllen()`, which matches the summary and the German naming used elsewhere in the form, such as `rbAlle` and `rbEA`. The body stays as it is.

The method is private, so the callers to update are in this form: the constructor and both `CheckedChanged` handlers for `rbAlle` and `rbEA`. A private method can't be called from another class. A search for any leftover reference to `sort` is still worth doing. The umlaut in the identifier is legal C#. Behaviour doesn't change, so a compile is the main check. A manual look that toggling between the two radio buttons still refills the list would confirm nothing broke.